On the stock screen for a contact, the barcode scanner misbehaves in a few situations. After rotating the device, or after switching from barcode mode back to the list, the camera scanner keeps running even though its view is gone. After a successful scan, choosing "Resume scanning" in the confirmation dialog does not restart scanning. Reopening the screen can also make key presses and search results get handled more than once. The scanner should run only while it is visible, resume when the user asks for it, and stop receiving results once the screen is closed.

Right now the activity declares that it handles Orientation and ScreenSize changes itself. OnConfigurationChanged just calls Load(), which rebuilds the layout. The class comment says the scanner state survives this, but `picker` is never told to stop, so the scanning session keeps running with no visible host. The same happens in the branch that sets the T2RIGHT button back to Stock_Barcode: it calls RemoveAllViews on the MenuSwitcher and then Load(), but never stops the picker. In the success dialog, the Resume_Scanning button only refreshes the list through HandleON_CONTACT_SEARCH_REP and never restarts the picker.

My plan is to call picker.StopScanning() wherever the picker's view is about to be torn down, which means before Load() in OnConfigurationChanged and before RemoveAllViews in the switch-back branch. Both calls are guarded by a null check, because the picker probably only exists once barcode mode has been opened. In the resume handler I call StartScanning only when picker is non-null and still has a Parent, so I never start a picker that has been detached from the layout. I also correct the class comment so it no longer claims the scanner state survives rotation.

For the subscriptions, the setup code adds HandleOnKeyDownF to OnKeyDownF every time it runs. Removing the handler just before adding it keeps it attached exactly once. The class subscribes to BO_STOCK_CONTACT.ON_CONTACT_SEARCH_REP, which looks static, so I unsubscribe in a new OnDestroy override. Otherwise a destroyed activity would still receive search results and stay alive in memory. I still need to check where that subscription is made. A test should cover four cases: rotating while scanning leaves no active scan, resume after success scans again, reopening the screen runs the key handler once per key, and results after closing never reach the old instance.